Nothing in the save tests covers two situations: a save file that was edited by hand after being written, and a save written when the game had fewer skins or helpers than it has now. A hand-edited save must be discarded and never loaded, and the player should start over at name entry. An older, shorter save must still load, with the new entries set to false. Both need tests.

Today the save test class derives from Ambiente and only checks a round trip through a bare controller built by NuovoController. That can't reach the startup path, where a save that fails its integrity check is rejected. So I'll switch the base to Partita, which gives me ConNome, Riavvia, the captured log and C, the running controller. I want a real flow. ConNome("Anna") creates a genuine save. I then decode its payload, change "<soldi>0</soldi>" to 99999 and keep the old checksum part after the '*'. Riavvia restarts the game. The replacement only works if a fresh save really writes soldi as 0; if that ever changes, the test would quietly stop tampering anything.

After the restart I pin down the whole outcome. "Hacker noob." appears in the log, soldi is 0, nomeGiocatore is empty and the name-entry activity is showing. The stored saveFile must also no longer contain 99999, so the bad data is deleted and not just ignored for one session.

For the short-array case a bare controller is enough. I write "<skin>1_1</skin>" and "<aiuti>1</aiuti>" with a matching checksum and call Carica. I expect skin to be true, true, false and aiuti to be true, false. Those sizes match the three-skin and two-helper arrays the existing round-trip test already uses, and the test checks that missing entries come out false rather than throwing or shrinking the array.